When the object tree is dumped, each object shows its active state, position, sprite, text, value, alpha and sound. Nothing shows which tk2d animation is playing, so it is hard to tell what an object is animating while inspecting it. The dump should also report the playing animation clip.

Show prints each transform with a set of key/value properties. The property enumerator already yields "alpha" when the object's renderer has a shared material. It also yields a sound entry when an AudioSource is playing a clip. It looks up components through Existing<T>, which probably returns null when the component is absent. No tk2d sprite animator is ever consulted, so the animation state is invisible in the dump.

I'll fetch the tk2dSpriteAnimator with the same Existing helper and place it between alpha and sound. It yields a "clip" entry with CurrentClip.name, only while the animator reports Playing. That follows the sound entry, which likewise appears only while something is actually playing. Idle animators then add no noise. I assume CurrentClip is non-null whenever Playing is true, but that still needs a look. I'll also update the comment above Show to list alpha, clip and sound. A test should check that a playing animator produces the clip name, and that a stopped animator or an object without one produces no clip entry.